Property sheets that use discrete range settings from the schema fail when building their range validators and the COM port settings value lists, now that schema range bounds hold floating-point values. These should work again, with bounds still truncated to whole numbers.

Both the range validator setup and `SchemaPortSettingsDisplayedValuePairs` take `ro.Min` and `ro.Max` from `m_schema.GetDiscreteRangeProperty` and cast them straight to int. The bounds now probably come back as boxed doubles. Unboxing a boxed double directly to int throws an InvalidCastException at runtime, so both call sites break. The compiler cannot catch this because the static type is object. The fix is to unbox to double first and then cast to int. That keeps the truncation the existing comment describes.

I prefer this to `Convert.ToInt32`, which rounds instead of truncating and would quietly shift fractional bounds. The catch is that the double unbox now throws if any code path still boxes an int. I still need to check every producer of `RangeOption` bounds for consistency, and any other callers that cast `Min` or `Max`. Truncation goes toward zero, so negative fractional bounds move upward. Tests should build a sheet from a schema with fractional bounds, confirm no exception is thrown, and check that both the validator and the displayed value pairs receive the truncated integers.